The device client code is hard to read in several places, and one name says the opposite of what it means. The connection flag that is set when account login fails is called `AuthorizedFlg`, so the screen code that picks the "check your password" message reads as if it runs on success. Status codes are written as bare numbers, and a few locals have unclear or misleading names. I want these names and values to say what they mean, with no change in behaviour, so the next person can follow the login and request code without tripping over it.

In the client class, `Connect` clears `_AuthorizedFlg` and `_UserMaxFlg` at the start. Later, in the response handling, it sets `_AuthorizedFlg` to true when the description is "Unauthorized". The doc comment already says the flag is true on authentication failure and false otherwise. So the value is right and only the name is wrong. In the view model, `if (client.AuthorizedFlg)` leads to the "パスワードを確認してください" message. That is correct code that reads like a bug. I am renaming the field and property to `_UnauthorizedFlg` / `UnauthorizedFlg` rather than flipping the logic so the old name fits. Flipping would mean touching every place the flag is set, reset and read, and it would break the existing meaning of false. A rename keeps every value the same.

The status mapping in the post handler compares `code` against `APIRESPONSECODE` members and then assigns the literals 500, 404, 403 and 401. I want each branch to return `(int)` of the same member it just tested, so the pairing is visible. This is only behaviour-neutral if the enum's underlying values are exactly those HTTP numbers. I need to open the `APIRESPONSECODE` definition and confirm this before relying on it. Whatever reads `result` probably compares against the plain numbers, so a mismatch would quietly change which error path a caller takes. The cmd checks for "file/request/audiolist" and "account/login" stay as they are.

The remaining items are local names. In the push WebSocket setup, `wsPuh` is a copy of `ip` used once, so I pass `ip` straight to `UriBuilder`. The request built in the schedule method is called `pstSchStp`. That abbreviation is unclear, and "Stp" reads like "stop", so I rename it to `pstSchStart`, which probably matches what the method sends; I'll confirm against the method name. In the file request method, `ret` holds an outgoing request rather than a return value, so `req` fits better. In the upload code, `getAddr` names the address of a POST to "/upload", so `uploadAddr` says what it is. None of these leave their method, and the JSON comes from `JsonSerializer.Serialize` on the same object shape, so the wire format should not change.

Alongside this, the model constructors `NameList`, `NameListCategory`, `NameListObject` and `NameListIp` take parameters called a, b and c. I am renaming them to code, type and category, and updating the `NameListIp` doc comment that refers to "b". Positional callers are unaffected. Any caller passing named arguments such as `a:` or `b:` would stop compiling, so I'll search for those.

Because `UnauthorizedFlg` is public, every reader has to move with it. I know of the view model check, but I still need to search the project, including any XAML bindings, for `AuthorizedFlg`. A binding path would not fail at compile time and would just silently stop resolving.

For tests, I want to pin down a few things. After `Connect` receives a login response with description "Unauthorized", `UnauthorizedFlg` should be true, and a fresh `Connect` call should reset it to false. The view model should still pick the password message in that case. The status mapping should return the same integers as before for each code and cmd combination, which also guards the enum assumption. The serialized schedule and file-name requests should be byte-for-byte the same as before.